The column setup code for the media list is hard to follow. In CreateMediaListColumns and in the method that builds the clip DataTable, the grid columns and data columns are held in variables named column0, column, column1 and column2, and their editors in edit0 and edit. Nothing in these names says which field a variable is for, and the numbering does not even follow the order of the columns. I want each local variable named after the field it configures, with no change at all to what appears in the grid or what goes into the table.

CreateMediaListColumns clears GVMediaFileList.Columns and then builds four GridColumn objects, one after another, for the fields select_item, time, file_name and path. The select column gets a localized caption, a MinWidth of 10 and a MaxWidth of 80, blue and brown header and cell colours, and a RepositoryItemCheckEdit whose CheckedChanged goes to CheckControlCheckedChanged. The time column gets a localized caption, widths of 50 to 100, and a RepositoryItemSpinEdit. The file_name column is read-only. The path column is added hidden and read-only. Right below, the method that creates mCurrentClipDataTable adds DataColumns for select_item (bool) and time (int). It then already uses fileColumn for file_name.

The problem is only one of naming. The locals are called column0, column, column1 and column2, and the editors are edit0 and edit. The unnumbered column sits between 0 and 1, so the numbers do not even follow the order of the columns. Anyone checking which editor belongs to which field has to trace each variable back to its FieldName line. The table method shows the better style half done, with fileColumn next to column0 and column.

I'll rename by field: selectColumn with selectEdit, timeColumn with timeEdit, fileColumn, and pathColumn. In the DataTable method the names become selectColumn and timeColumn, which then match the fileColumn already there. I could instead fold the repeated setup into a helper that takes a field name, caption and widths. The columns differ too much for that to pay off, though: only some have editors, widths or colours, and they differ in read-only state and visibility. A helper would turn a pure rename into a change of behaviour that someone would have to review. A plain rename keeps every statement as it is and in the same order.

The edge cases are about scope and shadowing. Each of these names has to be a fresh local inside its own method. In CreateMediaListColumns, fileColumn and pathColumn are new names. In the DataTable method, fileColumn already exists further down, so the new selectColumn and timeColumn must not collide with it, and they don't. The string literals stay exactly as they are: FieldName and ColumnName values, the captions in both languages, and the stray trailing whitespace after the path column's BestFit call. The field names bind the grid to the DataTable, so changing any of them would break data binding. I also need to be sure every use of each old variable is renamed, so that no later statement still points at the previous column, such as a caption assignment landing on the wrong column.

Nothing outside these two methods refers to the locals, so no callers change. The same clean-up is going on in other forms of the project: Path, Width and Height become selectedPath, width and height in the playlist folder and open handlers. A dialog called path becomes dialog, cursele becomes currentList, and the settings loader's nodes and nodes1 become colorNode and areaNode. I'll keep the naming style here in line with those.

There is no behaviour to test beyond "nothing changed". The compiler catches any missed reference. A quick manual check should confirm that the media grid still shows Select, Time and File (or the Chinese captions), with the same colours and width limits. The checkbox should still fire CheckControlCheckedChanged, the time cell should still use a spin editor, and path should stay hidden. The clip table should still hold bool and int columns named select_item and time.